Notification name constants are spread across several holder classes. The dup screen uses UINotifyConst, the embattle screen uses Notifications, and mail uses NotiConst. Callers have to know which holder a given screen uses, and the same name such as OPEN_DUP is reached through different classes in different files. We want one place for notification names, used the same way by every mediator and view that sends or listens.

Today DupMediator sets mNotify from UINotifyConst.OPEN_DUP and lists UINotifyConst.OPEN_DUP and CLOSE_DUP as its interests. Its HandleNotification switches on those two names. When the current tab is TimeLimitDupChoice, it re-sends OPEN_DUP with DupView.Tab.TimeLimitDup. The open and close behaviour is right. The problem is where the names come from. EmbattleMediator sends OPEN_DUP through Notifications, the prize views send it through UINotifyConst, and MailMediator uses NotiConst. That is three holders for one set of string names.

I am pointing all of these at one holder, NotifyDef, and I am not adding aliases to the old classes. Aliases would keep every spelling alive and leave the split in place. Inside DupMediator I only swap the references. The -1 fallback for a missing body and the TimeLimitDupChoice redirect stay as they are. The string values in NotifyDef have to match the old ones exactly, because PureMVC matches notifications by name and some callers still send raw strings such as "OPEN_MAIL". Other senders of OPEN_DUP, including DupPrizeView and DupSaodanPrizeView, have to move in the same change. After that, any remaining users of the old holders still need a look. A test should check that OPEN_DUP sent from a prize view still opens DupMediator on the requested tab.